Durations sent with a decimal point, such as "295.5", are parsed wrongly or ignored when the host runs under a culture that uses a comma as the decimal separator, such as de-DE. Cards then get wrong end times. Every automation-system listener should read fractional durations the same way whatever the machine's locale.

In RadioBossListener, the duration comes from the Duration or Length attribute through `double.TryParse` with no format provider. That means it follows the current culture. Under de-DE the dot is a group separator, so "295.5" either fails to parse or comes out as a very different number than 295.5 seconds, probably 2955. The seconds-versus-milliseconds heuristic after it (values above 0 and below 10000 are multiplied by 1000) then works on a bad value. The wire formats are written by the playout systems with a dot, not by the user's locale, so the invariant culture is the right reference. I pass `CultureInfo.InvariantCulture` to `TryParse` and keep the heuristic as it is.

The same pattern is in the Zetta, Enco, Faai, NexGen, Maestro, iMediaTouch and AudioVault listeners and in RawFieldExtractor, so they all get the same fix. A theory test should set CurrentCulture to de-DE, send each system's wire message with a fractional duration, and check DurationMs and EndsAt. It must restore the original culture afterwards.